When the ElmeBex01 strategy is loaded without a chart, it cannot be relied on to connect and trade. Drawing the on-chart comment assumes a chart exists. The strategy should register with the server and act on signals whether or not a chart is attached, so headless use works.

MY_Comment passes the_strategy.ChartControl.Properties.ChartText and LabelFont straight into Draw.TextFixed. When the strategy runs without a chart, ChartControl is probably null, so that dereference throws. Since status messages likely go through this helper, the strategy can fail before it finishes connecting or handling signals. The simplest fix is an early return from MY_Comment when ChartControl is null. The comment is only a visual aid, so skipping it costs nothing when there is nothing to draw on. I prefer this to guarding every call site, because the helper is the single place that touches the chart's properties. Other chart-dependent code paths still need a look.

The existing test only covers the charted case, where it waits for the chart text. For the headless case, the new test loads the strategy through Host.Load with a null chart argument plus the client token and the 127.0.0.1 host input. It checks the log for "Server is connected!", since there is no chart to read. It then sends a BUY signal for quantity 1 and confirms that the position quantity reaches 1. This shows that registration and trading both survive without a chart, and the test needs the Example namespace import.